When Clustal Omega fails on a group's kappa or lambda reads, the error is swallowed silently and the unaligned reads go on to clone calling. That can give wrong clones with no warning. The failing group should be reported to the user and skipped, and the run should carry on.

Right now each alignment call, RunClustalOmega on cloneK and on cloneL, sits in a try with an empty catch. The comment says the unaligned collection is passed on, and that is exactly what happens. GetClones then runs on sequences that were never aligned, and its result is added to clones2 as if it were valid. The run doesn't stop, which is intended, but the user can't tell which groups were never aligned. I'd rather drop such a group than trust clones called from unaligned reads. So in each catch I write a line to textBox1 that names the chain and kvp.Key, then continue to the next group. Rethrowing would abort the whole run, which the comment says we want to avoid.

One edge case is a group where kappa aligns but lambda fails. The continue then leaves clones2 holding only kappa results for that group. I need to check whatever uses clones2 after the lambda block, because it is probably skipped as well. The sibling per-clone loop has the same empty catches, so it needs the same handling. A test should force RunClustalOmega to throw for one group only. It should then check that the message appears, that the group yields no clones, and that the other groups are still processed.